The test driver exposes a public PixelOf helper. Its only outside caller is a build-placement filter in the gameplay tests that skipped cells under the command centre's image, and that filter is being removed. The driver should keep only what callers need: moving the mouse over a world point and getting back the pixel it landed on.

MoveTo turns a world point into a window pixel through PixelOf, which rounds DXScene.Current.Engine_RootToPixel of DXWorldGrid.ScenePointFromWorldPoint. It then moves the mouse there, runs two frames and returns the pixel. Outside the driver, PixelOf was used only by Construct, which filtered out cells whose pixel fell inside the centre's PixelArea. The tests now click entities through a local ClickOn helper: it centres the camera on the entity and probes pixels across its PixelArea until SelectionController reports that entity under the mouse. Construct now orders candidate cells by distance and needs no pixel test. That leaves PixelOf with no caller except MoveTo.

So I fold the conversion into MoveTo and delete PixelOf, rather than keeping an unused public member. The behaviour of MoveTo is unchanged: same rounding, same two frames, same returned pixel. I still need to check that no other test file calls PixelOf. A test should confirm that construction, selection and tower entry still pass.